Several test classes each carry their own copy of the "put the game on the main menu under the test pad" helper, and they differ only in which screen they start on. I want one shared way for play tests to land on a chosen main-menu entry, so the copies stop drifting apart.

Right now this save/load test class has a private OnMainMenu that sets showScreen to 10 and aktiv to PlayerIndex.One, then runs two frames. MenuTests has its own version with showScreen 15. The trial-menu test writes the same two Set calls and Frames(2) inline. The bodies are identical apart from the screen number, which is why the helper should take the screen as a parameter instead of hard-coding 15. The natural home is the shared play-test base class that already holds Int, Bool and Cell, as a protected OnMainMenu(int screen).

Here I delete the private helper and call OnMainMenu(10). With that gone, the file no longer uses PlayerIndex, so the Microsoft.Xna.Framework using can go. MenuTests also needs to move onto the base class, and its Screen() calls become Int("showScreen"). The existing assertions, such as landing on 41 after Down and A with no save, should keep passing unchanged. That is the check that behaviour stayed the same.